When a device's plug-in is loaded, its own translated texts never reach the program. Labels and messages supplied by the plug-in show up untranslated, or as raw identifiers, in every language the program offers. The plug-in's language dictionaries should be added to the program's texts whenever its plug-in is loaded. A plug-in already seen should not be added twice, so reconnecting or reloading the same plug-in version does not duplicate them.

Right now, LoadPluginFromDeviceOrCache finishes by calling _modulesManager.LoadCachePlugin with the plug-in name, version and UserDevice, and then returns PluginSetResultEnum.Ok. Nothing hands the plug-in's texts to _languagesManager. The plug-in interface can supply dictionaries per culture through GetLanguageDictionaries, and LanguagesManager accepts extra ones through RegisterDictionary. So the fix is to fetch the dictionaries for each language the program offers and register them right after the plug-in loads. The languages are en-US, it-IT, zh-CHT, de-DE and ja-JP. I register every language rather than only the current culture. That way, switching languages at runtime still finds the plug-in's texts, and English stays available as the fall-back LanguagesManager uses.

Loading can happen again for the same device or version. Registering twice would probably stack duplicate dictionaries, so I keep a HashSet of name_version keys and skip any key already in it. The device module, or its PluginInterface, may be null. I check that before adding the key, so a failed attempt doesn't mark the plug-in as done. A test should load the same plug-in twice and assert that each culture's dictionary is registered once. It should also check that a plug-in text translates in a non-English culture. I still need to check whether the other return paths in the method need the same call.